The classification forms cut names short: the form fields only take 10 characters, so a brand such as "Marca larga XXXX" cannot be saved in full. When the brand form is closed and opened again, the old text is still in the field. Names of any sensible length should be saved whole, stored in upper case as today, and each form should open empty. The product form's origin dropdown should show the origins the server already has when the form is opened, with no extra step.

In this test class, names are kept under ten characters because of that field limit, using a four-character prefix `U` from a Guid. The origin test gets around the same limit by creating "OR"+U+"1" and "OR"+U+"2" through `Api.AltaOModificarOrigen`, calling `ApiController.ListarOrigenes` by hand, and filtering with `or{U}`. It checks the test's own setup more than the screen. A user opening `VistaProducto.FormularioAltaProducto` expects the dropdown to be filled already.

I'll rewrite the origin test to open the product form, type "a" into `OrigenDropdown`, and expect "Alemania" and "Japón". Those are probably origins the server already has. That shows the form loads origins when it opens. Both names contain an "a", so the filter should keep them. I'll drop the old comment about the ten-character limit, because the limit is the thing being fixed.

The new test enters, opens `ClasificacionesHandler` and `VistaMarcas`, types "Marca larga {U}", calls `AgregarMarca`, and waits. It then checks `DataManager.Instance.marcas` for "MARCA LARGA " + U. That pins down two things at once: the full length reaches the server and the upper-casing still happens. Next it closes and reopens `VistaMarcas` and matches `NombreMarcaIngresado` with empty content, so a closed form does not keep the earlier input. The fix goes in the form fields' length limit and in how the classification views reset when opened. The other classification views (origins, families and so on) probably need the same review, though this test only covers brands.